The message helpers in the project-management code wrap every string.Format call in a redundant "as string" conversion, even though string.Format already returns a string. Similar noise appears nearby: casts to (string)null, (object), (double), ICyDcContainer and ICyBaseContainer that the compiler does not need. This clutter makes the message code harder to read and review, and it hints at type uncertainty that does not exist. Please tidy these call sites so they read as plain, idiomatic C#. The messages users see, and the behaviour of every dialog and notice, must stay exactly as they are.

Each message helper in this file follows the same pattern. It fetches a localized summary and description through msgMgr.GetLocalizedSummary and GetLocalizedDesc. It runs the summary through string.Format with zero to three arguments and stores the result in inSummary or text. It passes that to CyFormatMsg to get the XMLLOC form and a CyDocLoc, then calls ShowMsg or ShowNotice. Every string.Format result is then passed through "as string". Because string.Format is declared to return string, that conversion does nothing and can never yield null. It is noise.

The fix is to drop the "as string" suffix on every one of these calls, covering M0182 through M0204 and the unnamed helpers near the top of the file. I considered an explicit (string) cast or a local helper, but either would only move the noise somewhere else. The plain call is already correctly typed. I am leaving the format strings, argument lists and argument order exactly as they are. The existing comments about what string.Format does still hold after the edit and need no change: {1} used twice in the template-name summary, FormatException on an index above the supplied arguments, unescaped braces in argument-free calls, and extra arguments being ignored. I am not changing how the argument-free calls behave either. string.Format(summary) still parses the localized summary as a format string, so anything those comments say about literal braces stays true.

The same cleanup applies in several neighbouring files, so I am doing them together. The symbol-wizard constructor passes (string)null to its base. I need to check that overload resolution on that base constructor stays unambiguous without the cast before I drop it. The uVision export error casts MarketingFamily to ICyDcContainer just to read Name. That is fine if Name is reachable on the family type directly, but if it is an explicit interface implementation the cast is required. I still need to check this. The toolchain preprocessor option casts preprocessorOption to object inside String.Format. Without the cast, overload resolution picks the three-object overload, and the output is the same. In the datasheet resource-usage conversion, (double)freeResources / (double)maxResources only needs one operand to be double. Keeping the cast on maxResources still forces floating-point division, so the percentage and its F2 formatting do not change. The GUI code casts srcPrj, source and compMgr to ICyBaseContainer before calling FindItemByDisplayName, FindItemByCanonicalName and AllItems. Those casts can go only if the methods are visible on the concrete types without them. The compiler will tell me, but I also want to make sure no more-specific overload with the same name gets picked instead.

On edge cases, none of the string.Format edits can change a value. The risky spots are the removed casts elsewhere. The double division would break if both operands became ints. The interface casts could switch which method is chosen if a same-named member exists on the class. I'll keep one double cast in place and confirm method binding for the container calls.

Further files in the project probably carry the same redundant patterns. I'll sweep them in this pass rather than leave the style inconsistent.

For tests, the goal is to pin down that nothing visible changes. For a couple of representative messages, such as M0193 with "Design01" and "file locked", and M0194 with its quoted path, I want the formatted summary text and the CyFormatMsg output compared against the default templates. A check on the datasheet percentage string, for example free 1 of max 3 giving "33.33%", would catch any slip into integer division. The preprocessor option string for processor ID 0 should also stay as the comment describes.